Loading server settings logs an error for every address key the settings file does not contain. Starts such as tests, whose settings only name the hall, produce error logs for addresses they never use. A missing key should quietly leave that address unset.

Today the address lookup in ServerSettings resets port to 0. When a key is not in the parsed values, it calls Debug.LogError with "settings: no ... address" and returns. The start now builds the scene from a settings file that may name only the hall. The test base class, for example, writes just "hall=127.0.0.1:port". So the other keys always trigger that error log. Probably the chat and game addresses do, though I still need to check which keys Load reads. A deliberately absent address is not a fault, so this is noise. It could also trip anything that treats logged errors as failures.

I am dropping only the log for a missing key. The address still ends up as null with port 0, as before. A malformed value and a missing file should keep their logs, because those are real mistakes. I am also updating the doc comment so it says a missing or bad address stays unset. A test should pin this down: load a file that has only the hall line. The hall address should parse, the other addresses should be null with port 0, and no error should be logged.